When the selected software is AccountingPlus or AS, the tax ID column only comes out if the stored value is zero, which then shows as "0.0". Real tax IDs are silently dropped from the export row. They should be exported as stored, and "0.0" should still be used for zero.

In the TaxId case, for AccountingPlus and AS, the code fills a slot and advances Index only in the inner branch, which per the comment runs when the stored value equals ZeroNumber. Any other value writes nothing and leaves Index where it is. So a row with a real tax ID loses that value. For those two software types every later column probably shifts one slot left, leaving the row misaligned with its header. The comment describes this as intended, but it is wrong for actual tax IDs. I will give the inner check an else branch that writes dr[DBCol].ToString() and increments Index. That keeps the "0.0" mapping and guarantees exactly one slot per row for these software types. Other software types still add nothing, and I will update the comment to say so.

A DBNull value turns into an empty string through ToString. That still fills the slot, which keeps the column count right. A test should cover AccountingPlus and AS with a non-zero tax ID (exported verbatim and in the right position), a ZeroNumber value (exported as "0.0"), and a different software type (adds no slot).